The interval component still declares its Numbers input and Intervals output with Access.List. The rest of the maths components now use Twig access, so this one is out of step. It should accept and emit twigs like its siblings and keep its current behaviour and default values.

Right now this component builds an interval sequence from transition numbers. It declares both the Numbers input and the Intervals output with Access.List. The input defaults to 0, 1, 2, 5, which the comment says gives [0,1], [1,2], [2,5]. Across the project, list-based access is being replaced by Twig access. NumericBounds, StackIntervals, SortIntervals and the statistics components are all switching their collection parameters to Access.Twig, so this file has to follow or it falls out of step with the others. The smallest fix is to change both access flags to Access.Twig and leave the names, nicknames, descriptions and the .Set(0, 1, 2, 5) default alone.

I still need to look at Process, which I'm not touching here. If it reads the input with GetList or writes with SetList, it probably has to move to GetTwig and SetTwig, the way NumericBounds calls GetTwig for Twig<double>. A test should check that the default input still produces the three intervals [0,1], [1,2], [2,5]. It should also check that one or zero numbers give an empty twig rather than an error.